The data classes do not agree on how values reach the database. In some, insert cleans each field through the usual null check and update binds raw values. In others it is the reverse. For RegistroASL, update uses the check but insert binds item fields as they are. A record saved once by insert and once by update can therefore store an empty or sentinel field differently, and the comment above the insert claims a behaviour the code does not have. Insert and update should treat every field value the same way across these classes.

In RegistroASLBase, inserisci builds the insert for Codice, CodFarm, DataInizio, DataFine, QuantMax, QuantPresc, Protocollo and Ente and assigns each item field straight to its parameter. The comment above it says values go through database.CheckNull "here only", but the assignments do not do that. The new wording, "as on update", implies the update path already uses database.CheckNull with the "-1232356" marker. I still need to confirm that in modifica. If it holds, the same item binds differently depending on which path saves it. I expect CheckNull probably turns a missing or marker value into a database null, so an insert could store the raw marker or fail where an update stores NULL.

I am making insert match update rather than removing CheckNull from update. The companion classes, such as CertINAILBase, BloccoAppuntiBase, DietaBase and CertifNuoviBase, are moving their update paths onto CheckNull, and ProtocolliDiagnosiBase is getting the same insert fix. CheckNull with "-1232356" is clearly the convention these classes share. So each of the eight item-derived values gets wrapped the same way. USER_UPDATE stays bound to Global.CodiceMedicoLogin, and the GETDATE() columns stay in the SQL. The comment gets corrected so it describes what the code does.

One edge case needs care. Codice, CodFarm and DataInizio are key parts. If one of them arrives as the marker, CheckNull will probably send a null, and the insert should then fail at the database instead of writing a marker key. I need to check that no caller relies on the old raw binding. The parameter list and the SQL column list must stay in step, as the comment warns.

A test should insert a fully populated item and read back identical values. It should also insert an item with optional fields such as DataFine or Protocollo left empty or set to the marker, and confirm they land as NULL, the same as an update with the same item.